The anchor plane list dialog opens with an empty tree, so users cannot choose an anchor plane. It should list every anchor plane the host defines, by name, and each entry should carry that plane's node ids so that a chosen plane can be used afterwards.

The form already has treeLayerList and an AfterSelect handler that enables OK on any selection, but nothing fills the tree when the form opens. The host bridge in CDoeUtils exposes doeGetAnchorPlaneCount, doeGetAnchorPlaneName and doeGetAnchorPlaneNodeIds, so I add a Load handler. It clears the tree, then adds one root node per index from 0 up to count minus one, named from the host. The int array of node ids goes in the node's Tag, so whatever reads the selection later gets the ids directly without a second host call. A flat list is enough because planes have no hierarchy.

Clearing first keeps a reloaded form from showing duplicates. With zero planes the tree stays empty and OK stays off, since only AfterSelect turns it on. I still need to check that the designer wires Load to frmAnchorPlaneList_Load. A test should check that the node count equals the plane count, that names appear in index order, and that each Tag matches that plane's id array.